When a user adds items to the status bar through the list-editing dialog and confirms with OK, the new items should show up on the main form's status bar right away. They should also be written to the settings file, so the configured status bar survives a save. Today there is no test pinning this round trip down.

The only change here is a new test, so I'm adding coverage rather than changing production behaviour. The round trip starts at `main.EditStatusBar()`, which opens a modal `ListPropertiesForm`. I can't drive a modal dialog synchronously from the test thread, so I use a WinForms `Timer` on a 200 ms interval. On each tick it looks through `Application.OpenForms` for the dialog and returns if it isn't open yet. Once found, it stops itself, adds a `Ticker` named "Speed" with Width 80 to `dlg.Objects`, and sets `DialogResult` to OK so the dialog closes. `Ticker` comes from `Console.Shared.TopBar`, so that namespace needs a using.

After the dialog returns, the test pins down two things. First, `StatusBar.ItemLinks` should hold exactly one link. Second, after `ReadWriteSettings(false)`, which the test treats as the save path, `AutomationPanel.xml` in `_Dir` should contain the node Console/StatusBar/Ticker/Width with the text "80". I assume the status bar starts empty after `Start()`. I should confirm that, because it is what makes the count of 1 meaningful.